In PVEStatisticsControl, the rank-update callback has cryptic parameter names, `n` and `o`, and a local holding each spawned reward icon is called `ins`. Readers have to guess what these mean. Rename them to descriptive names so the results screen is easier to maintain, without changing behaviour.

UpdateRank takes two bools named `n` and `o` and branches only on the first. From its shape it looks like a value-changed callback that receives the new and old state, so `newValue` and `oldValue` say what each one carries. `o` is not read anywhere in the part of the body I'm touching. I'm keeping it because the signature probably has to match the delegate it is registered with, and dropping it could break that subscription. In the reward loop, `ins` is the child object NGUITools.AddChild creates from m_rewardItem under m_GridReward. Its Sprite_Icon gets the reward's IconURL, and then it is hidden so ShowReward can reveal it later. `rewardIcon` describes that role.

This is purely a local rename. Parameter names are not part of how the delegate binds, so callers and subscriptions stay valid. The only thing to check is that neither new name clashes with a field or another local in those scopes. Nothing needs a test beyond confirming that it compiles and the reward icons still appear one by one.